The Bavarian Solronor screening form asks for too little. Its patient section lacks the registration date, the external sample label, the collection time, weight and height units, body temperature, feeding start date, time and type, the Apgar score, and whether the baby had a transfusion. It still asks for a general vitality field where the lab wants the Apgar score. The mother's and caregiver's addresses have no house number. The screening lab needs all of these before it can process a sample, so each should be mandatory. Incomplete forms get sent back.

The provider for the Bavaria Solronor screen builds one list of field configurations. Each entry pairs a `PatientFieldNumber` with a `FieldPresenceType` through `GetPatientField`, `GetMotherField` or `GetCaregiverField`. Today the patient part has the last name as Required and the weight as Optional. Important remark, gender, gestational age, date of birth, `PatientVitality` and ZIP are Mandatory. The mother and caregiver parts have last name, first name, date of birth, street, ZIP and city, all Mandatory, but no house number. Nothing in the set covers sample registration, collection time, measurement units, temperature, feeding or transfusion status. The form can therefore be submitted without data the lab relies on to read a result.

I'll fix this in the configuration set itself, since the presence rules live there. I'll add `RegistrationDate`, `ExternalSampleLabel`, `CollectionTime`, `WeightUnit`, `HeightUnit`, `Temperature`, `FeedingStartTime`, `FeedingStartDate`, `FeedingType`, `Apgar` and `IsTransfusion` through `GetPatientField`. I'll add `MotherHouseNumber` through `GetMotherField` and `CaregiverHouseNumber` through `GetCaregiverField`, all as `FieldPresenceType.Mandatory`. These enum members probably do not all exist yet, so `PatientFieldNumber` needs a look and may need extending. The HiTrack and Prisaria UK providers are gaining new field numbers in the same effort, so the enum is already changing. If any of these fields need a group, rendering or validation mapping elsewhere, that needs checking as well.

Apgar replaces `PatientVitality` in this set rather than sitting beside it, because the lab asks for the Apgar score specifically. Keeping both would make parents and staff answer the same question twice. I'm only dropping `PatientVitality` from this provider. Other sets may still use it, so the enum member stays. I'll place each new entry near related fields: the registration date and sample label after the last name, the collection time after the important remark, the units after gender, temperature and feeding after gestational age, the transfusion flag at the end, and each house number between street and ZIP. The form probably renders fields in list order, so the order should read naturally. I'm not confident the order has a functional effect, though.

Edge cases: I must not list any field number twice in the set. The house numbers must go through the mother and caregiver helpers so they land in the right group, not the patient group. The existing presence types stay as they are. The last name stays Required, the weight stays Optional, and the other existing Mandatory entries are unchanged. Marking the units Mandatory while the weight itself is Optional is slightly odd. If validation treats a unit as meaningless without a value, that interaction needs a look, but the requirement here is that the lab wants the units filled in.

A test on `Get()` should assert the following. Each new patient field is present with Mandatory presence. `Apgar` is present and `PatientVitality` is absent. `MotherHouseNumber` and `CaregiverHouseNumber` appear in their own groups as Mandatory. The last name is still Required and the weight is still Optional. No field number appears twice. A check on the total count would also catch entries added or lost by accident later.